When a new player's ID is higher than the money-message array can hold, the array is recreated and every other player's tracked money message is lost. Ended messages also always go to the general pool, even when they came from a different one. Both should keep their proper state.

Today, when `instance.playerMoneyMessages.Length` is smaller than the player's 1-based `playerID`, the code assigns a fresh `ContextualMessage[playerID]`. The comment beside it admits this drops the messages already tracked for other players. Those players then lose their running money message and probably get a duplicate. I'll use `System.Array.Resize` instead: it copies the existing entries and leaves the new slots null, and the null path already exists. The `< playerID` check stays as it is, so slot `playerID - 1` is always valid after growing. The stale comment goes.

`MessageEnded` always calls `instance.messagePool.Destroy`, so a message taken from a separate pool leaks into the general one. I'll send it back to `message.pool` when that is set, and to `messagePool` otherwise. I still need to check that the `pool` field exists and is set wherever messages are spawned. A test should let a higher-ID player join after a lower one and confirm the earlier player's message survives. It should also confirm a message from another pool goes back to that pool.